The host example fills in what the game's prefabs hold for the soldier, hospital, trap, city wall and research windows, but several of their list row templates are still missing. These are the population setting rect, the soldier production items, the soldier list's rects, soldier and march cards, the promotion items, the trap cards and items, the research window's building and resource cells, and the mystery technology cell. Without them those windows cannot build their rows the way the prefabs would. Those templates should be prepared too, including the workers window's row for job 3.

Right now this preparation step already makes templates for several views, each with a call of the form Template<View>(prefabName, partName). Examples are selectassigncommanderview's "Rect", sciencesubview's "SubCell" and buyresourcesview's "BuyResourceCell". Nothing does the same for the population setting window, the soldier production, list and promotion windows, the trap window, the science research window or the mystery technology window. Those views probably look up or clone a named child as their row template. With no prepared template they would find a live object, or none at all, instead of what the prefab holds. I also have to widen the header comment so it covers the workers window's row for job 3.

I keep using the same Template helper and do not write custom per-window code. Every case is the same thing: one named part of an owner view, boxed and made a template. Other host files handle FlyingItems, the hero card, HeroLevelUpView's "ItemCell" and CommonRewardView's "Item" in this same one-line way, so I stay consistent with them. Some prefabs need more than one part. soldierlistview needs "Rect", "MarchRect", "Soldier" and "Card", and the last two are keyed to SoldierTypeBox and MarchTypeBox, not to the list view itself. trapview has "TrapSelectCard" under TrapView and "Item" under TrapProductionRect. scienceresearchview has both "BuildingCell" and "ResCell". I still need to check how Template behaves when two calls target the same prefab. It should box each part separately and not disturb the first one.

A test should open each window and check three things. The row template exists under the expected part name, it is inactive as a template, and the rows cloned from it show up in the scroll content. The checks on soldierlistview and scienceresearchview matter most, because several parts are taken from one prefab there. The test should also confirm that a missing part name fails loudly instead of silently.